On the cutaway symbol's band property page, a breakpoint value typed into a band's text box after the last style or colour change gets lost when the user presses OK. The symbol keeps its old breakpoint. Whatever is in the band boxes at the moment OK is pressed should be what the symbol ends up with, so a user's last edit is never silently dropped.

Today the band editor on the cutaway property page probably pushes its text-box values to the symbol only when some other action triggers the exchange, such as a style or colour change. The OK button only carries a DialogResult and has no handler of its own. So a breakpoint typed as the final edit sits in the text box and never reaches the control. The fix belongs in the page's OK path. An OK click handler calls the band animation's ExchangeBandValue, guarded against bandAnimation being null, before the dialog closes. I prefer this to hooking every text box's TextChanged event, because that would push half-typed values on each keystroke.

The test needs to pin this down end to end. It opens the real page through PropertyDesigner.ShowPropertyPage with "SyrozaOnly" and uses a timer to find the open CutawayPropertyPage. Through reflection it reaches bandAnimation and its BandValueTextList, types "85" into the second box, and clicks buttonOK. Then it asserts that Band2Breakpoint is 85.0.